Some comments in the equipment DbContext's configuration describe EF behaviour wrongly. One says a null ContainerCheckDescribe fails validation. Another calls ProjectId and the staff ids "unmapped". Both mislead anyone reading the mapping, so the comments should describe what actually happens.

The comment on ContainerCheckDescribe says a null fails validation and only longer text fails at the database. The property is configured with IsRequired and HasMaxLength(128), but SaveChanges does not run a validation pass. So a null and an over-long string both probably reach the database and fail there when saving. Nothing truncates values silently, and that part stays true. Further down, ProjectId, ScanStaffId and the other staff ids are called "unmapped". In EF terms that means ignored properties, yet each one is configured with HasComment and is a mapped column. What the comment means is that they have no foreign key in this context, so "plain ids" says it without the conflict.

I am only rewording the comments. I am not adding validation code to make the old wording true, because that would change save behaviour, which is not what is being asked. The same kind of wording cleanup is happening in the dashboard context and model files, and I keep these edits consistent with those. There is no behaviour to test. If anything is pinned down, it would be that saving a null ContainerCheckDescribe throws at save time rather than earlier.